The copy-form test still passes the panel type to ShowCopyForm as "Panel One Rev 1". The tests now write panel names as the panel name, a hyphen, then the revision ("Panel One-Rev 1"). This test should use the same name, so it keeps matching the product list the copy form searches.

CopyForm in CopyTests runs FrmCustomerCopy through ModalForm.Run. It calls tools.ShowCopyForm with the session, the account id and the literal "Panel One Rev 1", then returns New_AccontID. The panel name shown for a revision now joins the revision with a hyphen. Other tests already use that form: the template browse test, the import and export tests, and the panel details line in MdiTests. Here, the copy form probably looks up the panel type by this display name, so the old spaced string may no longer match a product. The form would then start without a panel type.

The only thing to change is the string literal. Every test that calls CopyForm gets the new name from this one place. I won't touch the helper's signature or the messages collection. Another option would be to find the display name at runtime from panel_type_rev_id 10. Keeping a literal matches how the neighbouring tests are written. The existing copy tests should still succeed and produce a new account id under the renamed panel.